In the admin rollout view, a setup hint shown on a pilot member's device row is cached and reused without any record of which device or OPS version it was read for. After a device updates or the row changes, a stale hint can appear against the wrong device or version. Each hint should only be shown for the device and version it was actually fetched for.

Right now AdminView fetches the device setup from the admin members endpoint and maps its Mode and Problem.Kind to a RolloutSetupHint with a symbol and text. It then stores that hint in rolloutSetup under the key with a five‑minute Next time, so a device is queried at most once in that window. The hint itself carries nothing about its origin. If the device reports a new OPSVersion inside those five minutes, or the key ends up resolving to a different row, the old text still shows. I also can't tell when it was read.

I plan to stamp the hint when it is created, with device.DeviceId, device.OPSVersion and the observation time in Unix seconds. The row then shows the hint only when these match the current device, through a Matches check on the hint. That seems better than shortening the cache or putting the version into the cache key. The query throttle stays as it is, and the row can still reject a mismatched hint. RolloutSetupHint needs settable DeviceId, OPSVersion and ObservedUtc properties, and the rendering path needs the Matches check. I still need to look at both. A test should confirm that a cached hint is hidden once the device's OPSVersion changes, and is shown while the ID and version both match.